While the low-level road set is active, the spawned pieces do not match the chance that was drawn, so the wrong road parts appear. Also, after two net left turns the road is limited differently than after two net right turns. Both should behave consistently.

Right now `SpawnChance` is built from `roads`, which can be the low-level set. The drawn index is still looked up in `_roadPrefabs`, both for the first pick and for the redraw inside the retry loop. The two arrays probably differ in order and length, so an index drawn from one picks an unrelated piece from the other. That means the low-level set never really takes effect. I look up the index in `roads` in both places rather than remapping indices, because `roads` is the array the chances were drawn from. I also need to check whether anything later in this method still indexes `_roadPrefabs` with `rnd`.

The turn limits are lopsided. At `dir >= 2` the right limit is 1. At `dir <= -2` the left limit is 0, which is not the mirror of 1. I set the left limit to -1 in that case, so the two sides mirror at the two-turn mark. The other branches stay as they are. Tests should pin down that the piece spawned at a low level comes from `roads`. They should also check that the pieces allowed after two net left turns mirror those allowed after two net right turns.